The projected CameraIntrinsics class in Windows.Media.Devices.Core is incomplete. Its equality logic already relies on an inner object reference, but the class has no way to wrap a native CameraIntrinsics handed back by marshaling. It has no inequality operator to match ==. It cannot reach the runtime factory to build an instance from focal length, principal point, distortion and image size. Its interface views are not set up. I want CameraIntrinsics to be fully usable from C#, both when it is received from native code and when it is created directly, in the same way as its sibling device classes.

Right now CameraIntrinsics keeps an identity pointer for ==, Equals and GetHashCode. That pointer prefers _inner and falls back to the IWinRTObject native reference when _inner is null. The class leans on _inner, but nothing here declares it or assigns it. Marshaling therefore has nowhere to put the ICameraIntrinsics reference when a native object arrives. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also expects a default-interface view and a table of secondary views that do not exist yet. The class also defines == without !=, so the class does not compile.

The sibling classes in this area need the same fixes: FrameController, FrameControlCapabilities, DepthCorrelatedCoordinateMapper and the Windows.Media.Devices event args and managers. I will follow the same shape so the wrappers stay uniform. First, an internal constructor takes an IObjectReference and narrows it with As to the IID of ICameraIntrinsics's helper type, storing the result in _inner. Second, a Lazy for the default ICameraIntrinsics view built by MakeICameraIntrinsics. Third, a dictionary keyed by interface Type that holds a Lazy for ICameraIntrinsics2 built by MakeICameraIntrinsics2. The Make methods probably already exist on the partial class, and I still need to confirm that. Building the views lazily means a wrapper created during marshaling costs only the one QueryInterface until someone actually uses an interface.

For creation from managed code I need the activation factory's Create method, which sits at vtable slot 6 of ICameraIntrinsicsFactory. I am adding a nested factory class that fetches the interface through ActivationFactory<CameraIntrinsics>.As with the factory's IID. It calls slot 6 through an unmanaged stdcall function pointer, passing thisPtr, the four vector arguments, the two uint dimensions and an out pointer. It checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR and returns the raw pointer, which the public-facing constructor probably wraps. Each marshaled argument is released in a finally block, so a failed HRESULT or an exception partway through does not leak the converted values.

The singleton uses _instance ??= new. If the factory lookup in the field initializer throws, for example because the class is not available on the running OS, no instance is stored, so the next call tries again. That retry is intended and the summary comment says so. I prefer this over a static readonly field: a static readonly field would turn a single activation failure into a type-initialization failure that sticks for the whole process. There is no locking, so two threads racing on first use may each build a factory object. That only costs an extra lookup; both objects point at the same factory.

CameraIntrinsics is sealed, so no managed subclass can override any interface, and IsOverridableInterface can simply return false for every IID. The != operator is defined as the negation of ==, so it picks up the existing identity-pointer comparison, including its null handling, with nothing new to get wrong.

Tests should pin down several things. Wrapping a native object through the new constructor must make ==, != and GetHashCode agree for two wrappers around the same object. x != y must always equal !(x == y), including when either side is null. Creating an instance with known focal length, principal point, distortion and dimensions must hand the same values back through the ICameraIntrinsics properties. Casting to ICameraIntrinsics2 must work through the lazy entry. Finally, a failed first factory lookup must not prevent a later successful one.